The method that builds an AdNetworkSignals from the lazily initialized network names its locals type1Triggered, type4Disabled and type5Triggered. These names say nothing about the signals they hold, so the constructor call is hard to check. They should be named after the signals, with behaviour unchanged.

Right now the method turns lazyInit into an RxVal of the optional signals. It then flattens three streams out of it: the game-sound flag, the UI-input state and the pause-timer flag. Each stream falls back to a cached default (false, or DisableUIInput.False) until the network is initialized. The names type1Triggered, type4Disabled and type5Triggered match neither the fields they read nor the constructor parameters. That makes the call new AdNetworkSignals(type4Disabled, type1Triggered, type5Triggered) easy to get wrong, since the argument order differs from the order the locals are declared in.

I rename each local after the member it reads: disableGameSound, disableUiInput and pauseTimer. With that, a swapped argument shows up on sight. This is a rename only, so the fold defaults, the flatMap chain and the argument order stay as they are. Nothing outside the method refers to these locals. A check that the three signals reach the right constructor slots, both before and after init, should still pass unchanged.